The session type enum still carries the Debugger and FillerDebugger variants and uses mixed-case member names, unlike the upper-case style expected elsewhere. The window code already stores only Filler or Automator at session start, so the debugger variants are never held and the checks for them are dead. The session type should have only the two real kinds, named in upper case, so that callers and the feature checks agree on what a session can be.

When a session is set up, the code keeps the type only if it is Filler. Every other value, including FillerDebugger, is stored as Automator, and s_stype starts as Automator. So s_stype can only ever be Filler or Automator. Even so, IsAutomator also tests for Debugger, and IsFiller also tests for FillerDebugger. Those extra tests can never be true. The IsFiller one also clashes with the setup comment: that comment says FillerDebugger is stored as Automator, while IsFiller reads as if it counts as Filler. Once the enum is reduced to the two upper-case members, FILLER and AUTOMATOR, each check becomes a single comparison. The setup branch and the default value only need the new names, and their behaviour stays the same.

I could keep the debugger values and map them explicitly, but the setup already folds them into Automator, so keeping them only adds confusion. Other files that reference the old member names, or the two removed variants, need the same renaming and probably need a look at any place that passed a debugger type. The comments next to the setup branch and IsAutomator still talk about debugger types and should be reworded. A test should confirm that starting with FILLER makes IsFiller true and IsAutomator false, and that starting with AUTOMATOR, or with nothing set, makes IsAutomator true. It should also check that the default app names are still chosen when appName is empty.